The condition that lets the player open a container wraps its last check in a redundant ternary that returns true or false. This makes an already long condition harder to read. It should be written as a plain boolean expression, and behavior must stay exactly the same.

In Contener, the open condition needs three things. The player must be no more than 20 units away. The object must have no Conditions component. Inventaire.contenerOpened must be either this gameObject or null. That last check is written as "(a || b) ? true : false", which just gives back the value of the or-expression. I will drop the ternary and keep only the parenthesized or-expression. The parentheses still have to stay, because the or must bind before it joins the surrounding && chain. The negated distance check and the Conditions cast I leave alone, since changing them is outside this cleanup.

The related scripts have the same kind of noise: a local "self = this" used only to assign playerName. These are being simplified in the same spirit, so this fits the sweep. Nothing changes in behavior. A test should confirm that Open() still fires when the player is within 20 units and no other container is open, or this one is. It should also confirm that nothing opens when a different container is already open.